The flags in the annex-file control code have names that say the opposite of what they hold. In ControleAnnexe, the flag named ControleOK is set to true when a file fails its check or the import is cancelled. Only when it is false does the data get saved. In ControleFichierAnnexe, the flag that collects line errors is named typeimport. Anyone reading or maintaining this code is led to think the meaning is reversed. Rename these flags so each name states what it holds, and keep the behaviour exactly as it is. Other control services are being given the same naming at the same time.

ControleAnnexe declares a boolean named ControleOK and starts it at false. In directory mode, each file that ControleFichierAnnexe rejects sets it to true. In single-file mode it holds the negation of that method's result. It is also forced to true when an AnnulationImportException is caught. The data is saved with Enregistrer only when the flag is false, and the same flag goes to EnregistrerDsControl in the finally block. So the value really means "a blocking error occurred", but the name says "control succeeded". Inside ControleFichierAnnexe, typeimport is set after a CG001 error and is OR-ed with ErreurLignee on each line. The method returns true only when that flag is false. The flag means "this file has an error", and the name typeimport gives no hint of that.

The cause is naming, not logic, so the fix is a rename with no change in value or flow. I could flip the values instead and keep a "positive" name such as controleOK with true meaning success. That would mean inverting every assignment, the `!` on the single-file call, the guard before Enregistrer, and the value passed to EnregistrerDsControl. That last parameter's meaning is fixed by its own signature, so flipping the value would risk silently changing what gets recorded. A pure rename avoids all of that. I'll use erreurBloquante for the method-level flag and erreurFichier for the per-file flag. These match the names the sibling services are adopting: ControleConsoSAMTLabo uses erreurBloquante, and the séjour-correspondence check uses erreurFichier. That keeps the whole family of control services readable the same way.

Some odd shapes stay as they are: the self-assignment `erreurBloquante = erreurBloquante` in the else branch, and the stray `; ;` after the return. They are harmless, and cleaning them up would mix unrelated edits into a rename. I also leave the per-file method's public contract alone, where true still means the file passed. I should probably check whether anything else references these locals, such as a partial class or generated code. As method locals, they almost certainly are not.

Nothing about behaviour should move, so the tests should pin down the existing outcomes. A directory where at least one annex file fails should skip Enregistrer and record a blocking error. A directory where all files pass should save. A single valid file should save, and a single invalid one should not. A cancellation should record a blocking error. Separately, ControleFichierAnnexe should return false when any line reports ErreurLignee or a CG001 error is added.